Asking NormHandler for a norm under normal loading currently changes a norm that an earlier caller got for accidental loading. Its Gamma values and tables silently switch. Each caller's norm should keep the load state it was requested with, whatever later calls ask for.

Today GetNorm hands out one shared Norm per type and applies the accidental-load flag to that shared object. Every caller holding the same instance therefore sees whatever the most recent call set. The cause is the shared mutable instance, not the flag handling itself. The existing test even pins the sharing: the SIA and EU requests return the same object. I could clone the chosen Norm or cache one instance per type and flag. The simplest fix the class already offers is to call SetupNorms at the start of GetNorm, which probably rebuilds Standard, NAD and NAOE, so each call works on a fresh object of its own.

The fallback to the standard set for types other than NAD and NAOE stays as it is. Creation remains unsynchronized, but the class summary and the GetNorm doc comment need rewording to drop the "shared" claim. Any caller that relies on getting the same object back probably needs a look.

The sharing test has to go. In its place, a test should request NAD with accidental loading and then NAD with normal loading. It should assert that the first Norm still reports accidental loading with Gamma_c 1.3 and Gamma_s 1.0, while the second has Gamma_c 1.5.